The main menu settings script names its fields `obj` and `GlobalSeting`. These names are vague or misspelled, so the mute and unmute handling is harder to read. Rename the fields so they describe what they hold. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In `MainMenuSetting`, `Awake` creates a new GameObject, stores it in `obj`, and stores the added `GlobalSetingScriptManager` component in `GlobalSeting`. The click handler later uses that component. It turns the clicked image red and calls `MuteAll`, or turns it green and calls `UnmuteAll`. The name `obj` says nothing about what the object holds. `GlobalSeting` is misspelled and uses a capital letter, so it reads like a type rather than a field. I rename them to `settingsObject` and `globalSetting`. I leave the class name `GlobalSetingScriptManager` alone, because renaming a component type ripples into other code and possibly serialized scene data. That is a separate job.

Both fields are private and have no serialization attributes, so renaming them should not break any inspector references. Every use of them has to change together: the two assignments in `Awake` and the two calls in the branch. The component is still created fresh on every `Awake`, as the comment says. This change keeps that behaviour and does not judge it. A test or manual check only needs to confirm that clicking still mutes with a red colour and unmutes with a green one.